In the generated parser's runtime, calling yy_psr_error_set() only reads back the current error count and never records an error, so callers cannot flag one. Separately, the backtrack-queue debug dump can read one slot past the end of the backtrack stack. Both need fixing.

Right now yy_psr_error_set() just returns this.yy_psr_error(), which has the same effect as the getter. Code that calls it to mark that an error happened changes nothing, so error-driven logic downstream never sees the error. The field already has a setter overload, yy_psr_error(int), that the method can call with the current value plus one. I prefer incrementing over setting a fixed value like 1, because repeated calls should add up and a count keeps more information. The method should still return the new count. A test should call it twice and check that yy_psr_error() reads 2.

In the backtrack dump, the guard uses yy_dmp_rdc_ix <= yy_psr_bktrk_stack_entries() before calling yy_psr_bktrk_start(yy_dmp_rdc_ix). When the index equals the entry count, that call reads past the last valid entry. The inner for loop already checks with <, so I am making the outer check strict to match it. A test should dump a queue once every stack entry has been consumed, and the dump should not fault.